The native wrapper classes in GPMeasDSP are hard to read. Dispose takes a parameter called A_0. Constructors hold sentinel values in throwaway temporaries, so `-2147483647` shows up as a bare magic number. The short Apply overload declares a dummy local just to throw it away. I want this cleaned up for maintainers without any change in behaviour.

In DigitalSourceMCpp the constructor puts -1.0 and -2147483647 into locals num1 and num2, then copies them into m_origSpan and m_reqSize. The comment calls the second value "a minimum int size". That is wrong: int.MinValue is -2147483648, so this sentinel is really -int.MaxValue. The two-argument Apply declares num1 only so it can pass it as the out count to the full overload. Dispose(bool A_0) branches on an opaque name, and the sibling wrappers share the same signature. Nothing here is broken. The code is just obscure.

I'll assign the literals directly, writing -int.MaxValue and correcting the comment to match. I'll pass `out _` as a discard. I'll rename A_0 to disposing, the conventional name, in this class and in every sibling Dispose override so they stay consistent. The renames are source-only: C# callers use positional arguments and overrides match by signature, so nothing changes. Any named-argument caller still needs a check. The same cleanup fits the allocation temporaries in the other wrappers. A test should pin that the sentinel stays exactly -2147483647 and that first-Apply detection behaves the same.